The thumbnail map shows the alliance territory tag and the alliance member tags in the wrong state: they are hidden exactly when they should be visible, and visible when they should be hidden. They should appear in the opposite case. Also, resource loading should bail out cleanly when the expected thumbnail objects have not all arrived, instead of continuing with an incomplete set.

In onLoadRes the comment says the loaded list looks like [ThumbnailPrefab, WorldMapItem], but the guard only returns when gos.Count is below 1. A result holding just the prefab gets through, and the handler probably reads the second entry further down, where it would fail. I'll raise the bound so anything under two objects returns early. I'll also check the rest of the handler to confirm it really needs gos[1].

The visibility bug is a plain inversion. The first branch sets m_League_tag and every entry in m_Member_list inactive, and the else branch sets them active. I'll swap the SetActive values in both branches and leave the condition alone, since it picks the right case and only the outcome is backwards. The null check on m_League_tag stays, and the member loop still covers the whole list. A test should load the thumbnail with one object and then with two, and confirm it only proceeds with two. It should then drive each branch and check that the league tag and every member tag come out active in the first branch and inactive in the other.